Running the stock statement search in the background breaks in ways nobody can see. The worker reads text boxes, date pickers and the selected-cost grid on the search form directly, from a non-UI thread. When anything in that work throws, the loading dialog stays open and the user gets no message. When a search returns no rows, the grid styling code indexes a last row that does not exist. The statement should load reliably, show any failure as a readable error, and handle an empty result without crashing.

Right now the search starts a BackgroundWorker wired only to worker_DoWork, calls RunWorkerAsync, and then blocks on frmLoading.get_frmLoading.ShowDialog(). Inside the worker, updat_selected_cost loops over search.dataGridView3 rows and calls acc.update_selected_cost_list per row. load_acc_statment passes a long list of search.* Text and Value properties straight into str.CustomerListItem. Both methods touch WinForms controls off the UI thread. That is not supported, and it can throw cross-thread exceptions or read inconsistent state.

The second problem is that nothing handles the worker's errors. An exception in DoWork is captured into RunWorkerCompletedEventArgs.Error. With no RunWorkerCompleted handler it is silently dropped, and the modal loading form probably never gets closed. So I'll attach a RunWorkerCompleted handler. When ev.Error is non-null, it closes the loading form and shows the message through the existing frmOK.get_Ok dialog, with red text on the GradientInactiveCaption background. The success path presumably closes the loading form elsewhere. I only add behavior for the error case so I don't double-close it. RunWorkerCompleted is raised on the UI thread because RunWorkerAsync is called there, so touching the forms in it is fine.

For the control reads I'll snapshot the values on the UI thread with this.Invoke(MethodInvoker), then do the slow work on the background thread. In updat_selected_cost that means copying each row's two cell strings into a List<string[]> inside the Invoke, then calling update_selected_cost_list outside it. That keeps the database calls off the UI thread. Wrapping the whole loop in Invoke would freeze the dialog. In load_acc_statment I capture the seventeen text fields into a string array and the three date values into a DateTime array. Then I call CustomerListItem with them in exactly the original argument order: txtAccID, then DtpSpFrom and DtpSpTo, then the document and details fields, dtpDate after txtPrj, and so on. I have to check that mapping carefully, since a swapped index would silently change the query. A small DTO would read better, but arrays keep the change local.

Invoke blocks until the UI thread processes it. The UI thread is sitting in ShowDialog's message loop, so it will pump the call rather than deadlock. If anything calls these methods directly on the UI thread, Invoke runs the delegate inline, which is also fine. The Value.ToString() calls still throw on a null cell. That now surfaces through the new error dialog instead of vanishing.

Separately, the grid styling code sets the back color of dataGridView1.Rows[Rows.Count - 1]. An empty grid makes that index -1 and throws. A comment in the file says load_acc_statment appends an empty totals row, so normally there is at least one row. The styling can still run before data is bound, or after an error, so I'll guard it with Rows.Count > 0.

Tests are awkward for WinForms threading. The checks I care about: a search with filled fields produces the same CustomerListItem arguments as before. A forced exception in DoWork closes the loading form and shows the error text. An empty grid styles without throwing. Selected-cost rows are all passed through in order.